A pooled obstacle stone that was damaged keeps its damaged sprite when it comes round again. It should look whole. Reset already clears the damage level but leaves the look and the perfect flag stale, so recycled stones can appear cracked or wrongly marked. Reused stones should reset fully.

Today the obstacle's Reset writes stackedUp, shouldStackUpPerfectly and damageLevel straight to their fields and then calls base.Reset. It does no sprite reload and leaves perfect and extra as they are. A stone that took damage therefore has its damage level back at zero but still shows the damaged sprite. I plan to also clear perfect and then call UpdateLook once. I keep the direct field writes rather than going through setters, so the sprite is not reloaded several times. UpdateLook runs only when spriteCollection is non-null. A stone that has never loaded its sprites has nothing to refresh, and calling UpdateLook then would probably fail. extra stays as it is.

The test extends the existing damage scenario. After the lowest stone shows Sprites[1], it runs "release" and keeps calling Stack until Coming is that same stone again. It then asserts that the renderer shows Sprites[0]. The loop relies on the pool eventually returning that stone, which I still need to confirm.